The purchase-total report grid shows the raw database field names as column headers (supplier_name, po_count, amount and so on), and it shows every column the query happens to return. Users need fixed, readable Chinese headers for supplier, currency, PO count, quantity and amount, in a stable order.

Right now the search sets grdList.DataSource to the first table from bizReportPo.SearchPurchaseTotal and then calls grvList.PopulateColumns(). That builds one column per field in the result, captioned with the field name. So the headers are raw identifiers, and the set and order of columns follow the query rather than the report.

I'll define the columns once in the constructor with the shared CGridColumns.Show helper. It takes field/caption pairs: supplier_name 供应商, currency 币别, po_count 采购单数, quantity 数量, amount 金额. I'm using it here because the picker and shipping forms are adopting the same helper. I drop the PopulateColumns call, since it would probably throw away the declared columns on every search. Whether the query really returns all five field names, spelled exactly this way, still needs a check. A test should run a search and then assert the five captions and their order, both after the first search and after a later one.